After the player grabs a grabbable platform, the character's movement gravity drops to zero while it holds on. If a reset sends the player back to the start of the run, that zero gravity survives the reset. The character then does not fall or jump normally, and it does not move off on its run as it should. HardReset should bring back the gravity, jump strengths and scale the run started with, whatever changed them: a gravity field, a grab, or anything else. A reset should always give a clean, playable start.

Right now HardReset only repairs one kind of change. If _state.InverseGravity is set, it calls ChangeGravity, negates JumpMagnitude and DoubleJumpMagnitude, negates the movement controller's Gravity and GravityInJump, and flips the y of localScale. After that it fixes the sign of scale.x from _startDirection. This works because a gravity field only ever negates these values. A grab is different: it sets _movement.Gravity to 0. Negating zero gives zero, and the inverse-gravity branch doesn't run anyway, so the character comes back with no gravity. Any other code that scales these values in place would slip through the same way.

Undoing each modifier one at a time can't keep up with every modifier, so I'll record a snapshot at initialization instead. Next to _startDirection I'll capture the starting localScale, JumpMagnitude, DoubleJumpMagnitude, and, when a movement controller exists, Gravity and GravityInJump. HardReset then assigns those values back directly. The state object's own inverse flag is still toggled with ChangeGravity when it is set, because that flag belongs to _state and can't be restored by assignment. Once the whole start scale is restored, the separate step that rebuilt scale.x from Mathf.Abs and _startDirection isn't needed, because the stored scale already has the starting sign.

There are edge cases to think about. The snapshot must be taken before anything changes these fields. That means taking it at init, on the assumption that init runs before any field or grab acts, which is probably true. If _movement is missing, the gravity fields stay at their defaults and are never used, because the restore is guarded the same way. A designer who changes JumpMagnitude on purpose at runtime will also see it reset, and that fits a "start of run" reset. The grab itself probably also needs releasing on the platform's side, and I should check whatever holds the character.

A test should grab a platform, check that X stays still and that Gravity reads 0, then move the player back to the start the way PlayerVFX does and call HardReset. After that, a jump should rise above the earlier height, land back standing, and carry the character forward past its start. That confirms gravity and run speed both came back.